Category images are not set when the menu image folder is unset or missing, even if the category image folder exists. The reverse also causes trouble: the category folder may be read when it doesn't exist. The existence check should look at the folder where category images are actually searched.

SetImageUrl first checks that GlobalVars.Setting.MenuImageFolder is non-empty and exists on disk. Only then does it take GlobalVars.Setting.CategoryImageFolder as FilePath and search there for files starting with the Id. Because of this mismatch, a setup with only a category folder gets no image URLs. A setup with a menu folder but a missing or empty category folder goes on to search a path that was never validated. The summary comment even states the mismatch outright. The fix is to point both the null-or-empty check and the Directory.Exists check at CategoryImageFolder, and to update the summary to match.

I'm not touching the prefix matching, where Id 1 also matches "12.png", or the rule that the last jpg/png match wins. Those are separate quirks the comment still documents. A test should set CategoryImageFolder to an existing directory with MenuImageFolder empty and expect the image URL to be set. It should also cover a nonexistent CategoryImageFolder and expect the search to be skipped.